The fake help-balloon prefab used by the mend tests is private to that test class, and its balloon has no alpha panel set. New challenge-mode and wave panel tests need the same balloon. It should be shareable across test classes and complete enough for those flows to show it without failing.

Today RegisterBalloon is a private static helper in MendTests. It builds the "GlobalMessageBallon" prefab with the two-button layout the panels use, but it never sets b.alphaPanel. The mend flows probably never touch that field. The new wave and challenge-mode tests in DungeonJobTests will probably raise the balloon through paths that read alphaPanel, for example to fade it, and a null there would throw inside the engine loop. I still need to check which GlobalMessageBallon code reads it.

Copying the helper into the other test class would let two fakes drift apart. So I make it internal and have the other class call it. I set alphaPanel to a UIPanel on the balloon root itself, not on a child as the other parts are wired. The mend tests should behave as before. A test should check that a wave or challenge-mode panel that raises the balloon runs without error through the shared helper.